On a PC whose decimal separator is a comma, such as a German system, entering user limits beyond what the machine allows goes wrong. If I type a low limit of 0,2 and a high limit of 20 for a parameter whose machine range is 0,5 to 12,5, the limits that get saved come out as 5 and 125 instead of 0,5 and 12,5. Limits typed out of range should snap to the machine's own limits on every regional setting, so users are not left with values ten times too large.

When the limits dialog closes, the parameter-editing code checks the two text boxes against `absoluteHighLimit` and `absoluteLowLimit`, and in the MLA branch against `maxSyn` and `minSyn`. If a value is out of range, it overwrites the text box with the bound, formatted with `CultureInfo.InvariantCulture`. Every check, though, reads the text back with `Convert.ToDouble`, which uses the current culture. Under de-DE the clamped "12.5" is read back as 125 and "0.5" as 5. The later checks, and probably the final read that sets the parameter's limits, then work with those wrong numbers. So a single clamp turns into a limit ten times too large, which matches the 5 and 125 users see.

The user types into these boxes in their own culture, and all the parsing is culture-sensitive. The text written back therefore has to be in the same culture, so I will format with `CultureInfo.CurrentCulture`. The other option, parsing everything as invariant, would break the user's own typed input ("0,2" would no longer mean 0.2), so I am not taking it. All six clamp writes need the same change, including the two synergic ones and the two that swap in the opposite bound when the high limit is below the absolute low or the low limit is above the absolute high. I will leave the low-versus-high logic after them alone, but it still needs a look to confirm it only ever reads the text.

The test should switch the thread culture to de-DE and restore it in a `finally` block, so other tests are not affected. It should open the screen and fill the dialog from a timer with "0,2" and "20". It then calls `EditParameterWithLimits` on a parameter with absolute limits of 0.5 and 12.5, and asserts that the parameter's low and high limits come out exactly 0.5 and 12.5.